Opening a trade with the allowed-players array left empty does not let anyone accept it. The empty array is sent as an empty list, and the field's tooltip treats that differently from null. An empty array should mean any player may accept the trade.

The open-trade action copies all three FsmArrays into new lists when the state is entered, so later edits to an array do not change a request already sent. The copy of allowedPlayerIds always produces a list, and an empty array becomes an empty list. The tooltip gives an empty list and null two different meanings, and the wanted meaning for an empty array is "anyone may accept." So I keep the copy when the array has elements and pass null when its Values length is zero. The offered and requested lists keep their current handling, because I have no reason to change them.

Only the allowed-players path changes, and the snapshot still happens at state entry before the asynchronous call starts. The trade test should open a trade without setting allowedPlayerIds, let the other player fill it, and check that the trade's allowed-players array reads back empty. The test for a restricted trade still needs a look.